The grids on the statistics and summary forms are cleared before each reload by assigning DBNull.Value as their data source. That is not a valid way to unbind a DataGridView. Clearing should leave the grid empty and unbound before the new table is assigned, so reloads behave reliably.

In this routine, DataGridView1.DataSource is set to DBNull.Value twice. The first time is before the progress bar starts. The second is just before the table from my_conndata_qs and allmy_conndata_qs2 is bound. DBNull.Value is a database null marker, not an empty reference. DataSource expects a list or list source, so handing it DBNull is probably rejected or treated as a non-list object rather than clearing the binding. The documented way to unbind is to assign Nothing, and that is the change I'm making. Other options are clearing Rows or Columns by hand, or binding an empty DataTable. Clearing Rows doesn't work on a bound grid, and an empty table leaves stale columns behind.

The same pattern appears elsewhere in SCRFR and in SCRFR1 with DataGridView2. Those places need the same replacement so every reload path matches. A test should check that each reload empties the grid and then shows only the new table, with no exception raised while clearing it.